View models in this base class can only request a message box by its type, yet the type-only call already forwards a null message onward. Derived view models need to show a chosen message box with their own message text and receive the result.

The type-only ShowMessageBox returns ShowMessageBox(messageBoxType, null), so it relies on an overload that takes a type plus a message string. I am adding that overload to this class: it is protected virtual, so derived view models can replace it, for example to stub the dialog in tests. It hands the call to ViewModelCommand.ShowMessageBox<T1, T2>, so the actual display stays with whatever implements the view command, and the base class holds no UI code.

The edge case is a view model with no ViewModelCommand attached. I return default(T1) rather than throwing, so the result means "no answer" instead of a crash. Callers should not treat that default as a real user choice. A null message just passes through to the command, which probably falls back to the type's standard text. Tests should pin three cases: the type and message reach the command, the command's result comes back, and default comes back when ViewModelCommand is null. Separately, an unused DetectInfo using in the view-interfaces file is dropped.